The sensor status values are spelled inconsistently across the solution. The GUI, the sensors and the USB library use Ok/Warning/Error, while the tests expect names such as Okay, Normal and ConfigError. The enum is moving to one spelling, SensorStatus.OK, WARNING and ERROR. Every consumer needs to use it so the solution builds and all parts agree on the three states.

In this list view component, the status icon comes from a switch on lSensorData.StatusFlag: green for Ok, red for Error, orange for Warning, and null otherwise. When ListViewSettings.ColoredListViewMode is on, the row back color is chosen from m_ColorError, m_ColorWarning or m_ColorOK, with defaults such as Color.Orange, and the Error branch returns early. That logic is correct. The problem is only the member names, which no longer match the enum. The enum definition probably already uses the uppercase names, but I still need to check it.

I am renaming the references rather than adding aliases. Alias members that share underlying values would give duplicate case labels in these switches, and C# rejects those. The same mechanical rename applies to the chart view region grouping, the WMI and event log sensors, the performance check result, the USB status bookkeeping and the tests. In the tests, Okay and Normal become OK. The missing-process case that expected ConfigError now expects ERROR, so I need to confirm the sensor really reports ERROR there.

One risk is that statuses stored or serialized by name would no longer load after the rename, so any such persistence still needs a look. The existing tests should pin that each sensor reports the expected OK, WARNING or ERROR state.